In the local game, pressing the HUD's Reset Puck button does not reliably bring a puck back into play. The old puck disappears, but no new one appears moving afterwards, which leaves the match stuck with nothing to hit. Reset should remove the current puck and relaunch a fresh one after the usual countdown, like the normal launch. The local game test should also cover this button so the behaviour stays fixed.

The reset handler in GameManager_Local destroys the existing pucks and then immediately starts PadCreateAndPushManage(5.0f, 1). Destroy in Unity is deferred until the end of the frame, so the relaunch coroutine runs while the old pucks still count against their slots. It probably decides that no slot is free and creates nothing. I could have the launcher count only pucks that are not being destroyed, or use DestroyImmediate, but both touch shared spawn logic or go against Unity's usual practice. The narrower fix is to wrap the relaunch in a small coroutine that first waits with WaitForEndOfFrame and then yields to PadCreateAndPushManage with the same arguments, so the launch code stays as it is. I still need to check whether anything else calls the launcher right after a Destroy and has the same problem.

For the test, I add to the existing HUD sequence in LocalGameTests. After the Slower step, it clicks Canvas/HUD/ResetPuck, waits 5.2 seconds so the 5.0 s delay can pass, and shows Pad(Clone) a fourth time. It then checks that the first component of that puck's velocity is not zero, which proves a new puck exists and was pushed. The existing checks on index-based Shown results for Pad(Clone) use indices 0–2, so a fourth show at index 3 does not shift them.